Downloading an archive sometimes gives a corrupted file: after the file bytes, the rest of the page's output is sent into the same download. Also, when the archive is split into parts, the generated download.html links to server-side file:// paths, which the user cannot open. Downloads should contain only the archive, and the part links should work.

Right now both download branches set a binary/octet-stream content type and a Content-Disposition header, then call Response.TransmitFile(fileName). After that the page lifecycle keeps going, so whatever the page renders next is probably appended to the response and ends up in the downloaded archive. I could call Response.End, but it throws ThreadAbortException. So after TransmitFile I flush, set Response.SuppressContent = true, and call HttpContext.Current.ApplicationInstance.CompleteRequest(). That skips the remaining pipeline without aborting the thread. Both TransmitFile sites need this treatment.

In the split case, the loop over filesList writes anchors of the form file://{0} using the full server path. That path is meaningless on a client machine. Since download.html sits in the same temp folder as the parts, the href can be just Path.GetFileName, the format's {2} argument, so each link resolves relative to the page. The filesList[i] argument then goes unused in the format, and I'll update the comment to match. A test should check two things: the downloaded archive is byte-identical to the file on disk, with no trailing HTML, and each link in download.html is a bare file name whose number counts up from 1.